When converting user authentication settings, the authentication server list sometimes comes out one entry short. This happens when the Active Directory domains fill every slot except the last one, numbered 20. The list should always end with slot 20, either filled or padded, so the converted configuration has the full expected layout.

The conversion adds the primary server, sets idx to 2, and fills domain entries into slots 2 through 20. It then pads any remaining slots up to an inclusive bound of 20, but only when idx < 20. The comments assume that a full list leaves idx at 20. Since slot 20 is itself a domain slot, though, a full list probably leaves idx at 21. A list whose domains stop just before slot 20 leaves idx at exactly 20. In that case the guard skips padding, and slot 20 is never written. So the guard is off by one against the inclusive bound the padding loop already uses.

I'll change the guard to idx <= 20 rather than touch the fill loop or the padding bound. Both of those already agree on 20 as the last slot. I'll also correct the comments to say a full list reaches 21. Tests should cover four cases: no domains pads slots 2 through 20; a domain count that leaves idx at 20 gets exactly slot 20 padded; a count that fills slot 20 gets no padding; and 25 domains still caps at the same total without padding.